The PF return (the ECR EPF report) has nothing to read. No query feeds it, so the ECR export gives no member lines for a month's payroll. Its figures are also wrong. The pension share is worked out again as 8.33 % of wages, when the payroll has already kept that share for each member, and a member past 58 keeps none. A total row is also added, which the export would write as if it were a member.

Each member with PF wages in the chosen months should appear with:
- UAN and name
- gross, EPF, EPS and EDLI wages
- EPF and EPS remitted, and their difference
- days without pay

This lets the file be filed as it stands.

The dataset hook for the PF return expects `pf_wages` and `employer_pf`. It caps the pension wages at 15,000, takes 8.33 % of them (never more than the employer's share), and appends a total row. No sub-query is registered for `RPT_ECR_EPF_R2`, so there is no data source for the report at all. I will add `Rpt_PFReturnRegister` and map that report to it in the report map, with no branch column. The hook then has to work from the new column names: `epf_wages`, `epf_contri_remmited` and `employer_pf_ac10`.

The query reads `tr_pay_process`:
- It keeps rows where `pf_on > 0`, so members outside PF drop out.
- Gross wages are the rounded sum of `misc1` to `misc10`.
- EPF and EDLI wages are the rounded `pf_on`.
- The EPF remitted is `pf_deduction`.
- The payroll's `employer_pf_ac10` passes through so the hook can take the pension share from it instead of recomputing it.
- Days without pay come from the monthly attendance. I pick a single attendance row per employee and month with a `limit 1` sub-select, so a duplicate attendance row cannot double a member's line. I default to 0 when there is no row.
- The period test compares the first day of the pay month with the first of @2's month through @3. A "from" date in mid-month still takes that month in.
- Refunded advances are 0.

In the hook, the EPS share is `employer_pf_ac10` rounded away from zero, so 1249.5 becomes 1250. EPS wages become 0 when that share is 0, which covers members past 58. The total row goes, because the export would print it as a member.

A test should run one month with two employees:
- One earns above the 15,000 ceiling.
- One earns below it, with 3 days without pay.

It should then check the exact ECR lines:
- rounding of fractional gross wages
- the .5 rounding of the pension share
- the EPF–EPS difference
- the days without pay